The backyard character's talk interaction finds its dialogue by reaching into the backyard scene data, casting it, and reading nested Ando fields, and the two lookups go through different paths. The interaction should play the dialogue it already holds itself, so scene data is not needed for it.

Right now the talk routine locks interaction on DialogueManager, then plays the talk lines pulled from StorySystem.Data.SceneDatas at SectorID.Backyard, hard-cast to BackyardData, then .Ando.TalkDialogueDatas. If the player clicks yes, it fetches the expand-ask lines the same way but through StorySystem.Current.Data with an `as` cast. The two paths are inconsistent. The `as` version gives a null reference instead of a clear cast error if the entry is not BackyardData. Both tie this behaviour to one character's slot in one scene's data.

The TalkDialogueDatas and ExpandAskDialogueDatas members this code can reach are probably the same data, so I am using those directly. I am not adding a shared lookup helper, because that would keep the coupling. I still need to check that those members are filled in for this character, or it plays empty or null dialogue. The PlayCount check still reads the backyard scene data, and I am leaving it as it is. A test should check that talking plays the object's own talk lines, and that the expand-ask lines play only when yes is clicked.